The dialog forms still use designer default names such as label1, button1, button2 and progressBar1. In the small "saving" popup (Form4), the single label is just called label1, even though it shows the localized "saving ..." text. Generic names make the form code hard to read and easy to get wrong when fields are hidden or relabelled. Give controls in these forms names that say what they are, with no visible change to behaviour or layout.

Form4 holds one Label field, label1. InitializeComponent creates it, sets its font, location, Name "label1" and the text "Save", then adds it to Controls. LanguageCustomiseForm4 later overwrites its text with Phrases[41] plus " ...". So the label exists only to say the app is saving, and I'm calling it SavingLabel. I'll rename the field and every use of it, and set the control's Name string to "SavingLabel" so it matches the field. That Name is a runtime property, so I should check that nothing looks the control up by "label1", for example through Controls.Find. That is probably not the case, but it is worth a search. Font, location, default text, AutoSize and the Phrases index all stay as they are.

The same generic names appear in other forms, so I'm renaming those in the same pass. Form3 gets ProgressLabel and InitProgressBar, and UpdateBar's clamping is left untouched. Form5 gets ModeLabel, OKButton and CancelDialogButton, and their Click handlers are renamed to match. For Form5 I'm avoiding a field called CancelButton, because it would hide Form.CancelButton, which is assigned right there. Form2's labels and buttons are renamed too, including the one doc comment that mentions button1. This is a pure rename, so the build catches any reference I miss. A quick manual check should confirm that the saving popup still shows the localized saving text and that the dialogs still accept and cancel through their buttons.